The Stroop results screens store the time in a way that loses the hundredths' place. The time is saved as seconds, a dot, then the hundredths count. A run of 12 seconds and 5 hundredths is saved as "12.5", which reads as 12.50 seconds. Saved times and the shown times must read correctly, e.g. "12.05", so results can be compared.

Each end screen builds Label99.Text as Ttime & "." & Ktime, and that text goes straight into the third column of its data table. While Ktime is under 10 the fractional part becomes a single digit, so 5 hundredths reads as five tenths. The results test never caught this because it uses Ktime = 45, where both digits are present anyway. I pad Ktime to two digits with Format(Ktime, "00") on all four end screens. The same goes for the running gtime label that directionstroop1 and directionstroop2 write into their end screens. Parsing the stored string later would only hide the problem, since the saved rows themselves would still be wrong.

The test should use a one-digit Ktime, 5, and expect "12.05". That pins the padding down where it matters. I also move the FolderName setup from this test into the constructor of the shared Screens base. The new play tests need the same database path, and this way every test class inheriting Screens gets it without repeating the line.